The provider login tests still sign in Ana as ana@videoportal.example, but the test account everywhere else in the suite is now ana@videoportal.test. The login and is-logged-in tests should use that same address, so they exercise the real seeded user, with correct and wrong passwords, instead of an address the test store may no longer recognise.

Right now three provider calls pass ana@videoportal.example to login over ProviderType.JSON. The first uses the wrong password "Mala999" and expects "user_login_invalido". The second uses "Prueba123" and expects user_id "1001", AnaHash as session_userhash and the hks value echoed back. The is-logged-in test does the same successful login and then calls isloggedin over ProviderType.MicroFwk. The store fixture and the new desktop download tests probably now know Ana by her .test address, so the old literal no longer points at that account. The danger is that the wrong-password case could still pass only because an unknown user may get the same error code, while the successful login would fail.

The fix is to switch the email literal in all three calls to ana@videoportal.test and change nothing else. Passwords, expected codes, the user id, hash and hks checks all stay as they are. Pointing these tests at a shared value, like the one the UI tests type in, would remove the duplication, but I'm keeping this to the literal for now. I still need to search the rest of the tests for any leftover .example address. Once updated, the tests should still pin down three things: a bad password for a known user is rejected with "user_login_invalido", a good login returns 1001 with the expected hash and hks, and isloggedin succeeds afterwards.